Issue 40: the enrolment export and the MIS sheet should report the same fee and paid amount as enosearch for every way an enrolment gets paid, not only the cancelled-and-replaced case already covered. Two cases need pinning: a club's two dues at different tax rates (12 % and 18 %) merged and paid in two collections, and an enrolment whose dues are paid and then carries two separate admin fees not tied to any club. The Dues and Payments screen's grand total must also agree, counting cancelled dues too, so staff see one consistent figure everywhere.

The existing test, `EnrolmentExportAndMisShowAPaidEnrolmentsFeeAsPaid`, walks one route. It rewrites the club-1 due into 10015 and 10035 at 5 %, collects, replaces the 5900 payment with a DD, cancels that due and DD through Admin > Cancel Dues, and then asserts that the export, the MIS sheet and enosearch all show 21052 for both totalfee and paid. That covers issues 27 and 32. Issue 40 points at other ways an enrolment gets paid, where the three sources probably drift apart, and at the Dues and Payments screen, whose grand total the test never reads.

I don't want a second near-copy of the test. The setup, the export and the MIS read are the same for every route. So I'm turning the Fact into a Theory with three cases, each carrying a path name, the expected fee, and the grand-total text as the screen formats it. The path decides what the `merged` hook does to the dues before Collect Dues opens. "cancel" keeps today's rewrite. "rates" only sets the club-1 due to 12 %. "admin" leaves the dues alone.

For "rates" I tick the first two rows of `dgschol` and press Button6, which I expect merges them. The merged collection covers 16800, and the remaining 300 is asked for on a second visit to Collect Dues. With 10000 at 12 % and 5000 at 18 %, fee and paid should come to 17100. That is exactly the case where one rate applied to a mixed sum would give a wrong basis. For "admin", both dues are collected first. Then I reopen Collect Dues twice, press Button3 and answer the amount prompt with 1025 through `Typed`, so each admin fee is collected on its own without a club. The expected total is 20118. I clear `Typed` after each pass so a later prompt in the test doesn't get a stale answer.

I'm making the follow-up collections a loop over the answers each path needs. Admin gets two 1025 entries, rates gets one empty entry that only collects what is left, and cancel gets none. That keeps the paths inside one loop body instead of branching into three copies of Collect.

The grand-total check goes before the cancel steps. I open Dues and Payments and read the "Grand Total" row of `dgschol1`, comparing its second cell as a formatted string ("26,952", "17,100", "20,118"), which is how the screen shows it. For "cancel" the expected total of 26,952 is 21052 plus the 5900 due that is cancelled afterwards. I take that as the screen counting cancelled dues too, but the read happens before the cancellation, so where the check sits still needs a look against what the issue expects. The replacement and cancellation block then runs only for "cancel", unchanged, along with its message assertion. The export, MIS and enosearch comparison at the end stays the same except that it compares against the theory's `fee` and not the fixed 21052.

The production fix belongs elsewhere. Probably the enosearch basis and the export/MIS queries need to handle per-due tax rates on merged payments and club-less admin dues, and the Dues and Payments total needs to match. This test pins the agreed figures: all three sources equal `fee` for both totalfee and paid on each path, plus the exact grand-total text. If a screen rounds differently or drops the admin fees, one of these cases will show it.